The log-file tests for sending feedback fail, depending on test order, once another test has started the program's logger. Writing to navrepo.log then fails because the file is already open. Both tests should pass no matter which tests ran before them.

SendLogFile_SendsTheZippedLog calls File.AppendAllText on navrepo.log in the personal log directory so there is a log to send. The second test does the same with an empty string, only to make sure the file exists before it moves it aside. When an earlier test in the run has started the program's logger, that logger probably keeps navrepo.log open, and the test's own write then fails because the file is in use. The tests don't need to add to the log. They only need a log file to exist. So I'll write the file only when it doesn't exist yet, and leave an existing one untouched.

When the file already exists, the first test sends whatever the logger has written. That is fine, because the assertion only checks for "log file: navrepo.log" in the received text, not for the appended line. The second test still moves the file away, and that may hit the same kind of lock, so it still needs a look. A short comment explains why the existence check is there.